The reload test helpers are out of step across the test code. This file has its own private copies of the reload-queue-head check and the "what is keeping the player busy" description, and another file holds a near-identical busy description. The unused copies should go, so each helper has one home and the harness is leaner, while every test step reports exactly what it reports today.

Here RlHead returns the front of m_actionQueue only when its m_type is Reload, and null otherwise, including when the queue is empty. RlBusy lists minor action, attack animation, build mode, dodge and each queued action with its m_time/m_duration to two decimals, joins them with AgComma, and returns "idle" when the list is empty. In another file a busy describer with the same name and output format stays, along with a function that returns p.m_actionQueue[0]. The callers I know of, RlPress (which polled RlHead) and RlIdle (which logged RlBusy), are being removed elsewhere in this same cleanup. So these copies look dead, or at best duplicates. I still need to search the project to confirm that no call site in this file uses either one.

I am deleting them rather than pointing them at the surviving versions, because an unused private helper is pure noise. If these classes turn out to be parts of one partial class, the duplicate private signatures would clash anyway, which is worth checking. The poll-until-loaded helper with its patience timeout stays unchanged here. The check afterwards is that the project builds with no unresolved RlHead or RlBusy references, and that the remaining reload and rcstats runs print the same result lines as before.